If the shared parameter file can't be opened, the error is shown, but the parameter-creation command keeps going. It then passes a null file on to group creation and fails a second time. The command should stop cleanly after the first error is reported.

In the try block, CreateSharedParams opens the shared parameter file with app.OpenSharedParameterFile(). The comment there says it returns null after showing the error, and that callers then hand null on to GetOrCreateSharedParamsGroup. The command method does just that. It takes sharedParamsFile, passes it straight into GetOrCreateSharedParamsGroup, and uses the resulting group to build definitions. A failed open therefore becomes a second, less clear failure after the user has already seen the real message. I'll return early when sharedParamsFile is null. The group can probably also come back null, so I'll guard sharedGroup the same way before any definitions are built.

I could make GetOrCreateSharedParamsGroup tolerate a null file instead. That would only push the same check one level down, and the later steps would still have nothing to work with. Stopping at the call site keeps the single error message already shown. The comment in CreateSharedParams should then say that callers must check for null. A test should pin down that an unopenable file leads to no group lookup and no definitions, and that a null group also stops the command.